Several names in the item data-access class and its callers no longer say what the code does. GetItemByItem actually looks an item up by its code, TableItem returns table rows for one warehouse, UpdateBonds2 is only a numbered helper, and the parent query is labelled by ID although it filters on the parent code. There are also unused or always-null locals and vague names like N and _actionDaoaDao. Anyone reading or calling this code is misled. I want clear, accurate names and the dead locals gone, with no change in behaviour.

The item DAO has public and private members whose names do not match what they do. GetItemByItem takes a string code, runs selectByCode and returns the matching Item or null. TableItem(int warehouse_id) builds a list of TableItem rows for one warehouse. The query field selectByParentID filters on "Parent_Code", not on an ID. UpdateBonds2 is the helper that UpdateBonds calls once any new item differs from its stored version, and it clears the old parent links. None of these names tells a caller what to expect, so I am renaming them: GetItemByCode, GetTableItemsByWarehouse, selectByParentCode and RemoveBonds. The comment in UpdateBonds names the lookup method, so it has to follow the rename.

There is also some dead weight. In GetItemByItem the local item starts as null and nothing visible ever assigns it. The item found inside the reader block is probably returned from there directly, so the final return item always returns null. Returning null outright says the same thing more plainly and lets me drop the local. In UpdateBonds2, parameters2 is built with the code but never used, because the call to getDataReader with updateDestroyParet passes parameters. I am deleting parameters2 and leaving that call as it is. That keeps the behaviour identical rather than quietly changing which list goes to the second statement. Still, I should check that parameters at that point holds the same "@param" value the comment would lead a reader to expect.

Leaving the old names in place with only comments added would cost less, but the misleading names sit on the public surface of the DAO, where callers see them. A comment at the definition does not help someone reading a call site such as _itemDao.GetItemByItem(qrCode.Uid). Keeping the old names as forwarding aliases is also not worth it in an application where every caller is in the same solution. A straight rename with every call site updated leaves one name per concept.

The same pass makes sense in the nearby view models and helpers, since the aim is readable naming throughout. _actionDaoaDao becomes _actionDao at its declaration and both call sites. Printer's N constructor parameter becomes rows. printer_Click drops its N local and passes list.Count straight in. findItem loses its found local, which was never assigned, and returns null directly. The loop variable ite becomes topItem, and the StringBuilder-style local code in Item.ToString becomes text, so it no longer reads like the item's code. Each of these is a local or private rename, so its effect stays inside that file.

The risk is a caller I miss. Every use of GetItemByItem and TableItem across the solution has to change, and the compiler will flag any I overlook, since the old names will no longer exist. I also need to check that nothing reaches these members by string, for example through reflection or XAML bindings. Bindings probably point at view-model properties, not DAO methods, but I should confirm. selectByParentCode is private, so only the children lookup uses it.

Because nothing should behave differently, a test should fix the existing behaviour rather than anything new. GetItemByCode should return the stored item for an existing code and null for an unknown one. GetTableItemsByWarehouse should return the same rows for a given warehouse as before. The children query should still find items by their parent code. When an item's data changes, RemoveBonds should still run both statements with the item's code as "@param". The printer should still get one row per entry in the list.